The icon pipeline's reload cool-down hard-codes a half-second floor, and its probe callback uses a vague `write` variable. The floor should come from the shared hot-reload policy, so tuning it changes every file probe together, and the names should say what they hold, with behaviour unchanged.

Today the cool-down computes `retry` as 0 when `state.Failures <= 0`, and otherwise as `AssetReloadState.RetryDelay(state.Failures)`. It then returns the larger of `retry` and a literal 0.5f. That literal is a policy value repeated by hand. If the hot-reload probe interval is tuned elsewhere, this floor silently drifts from it. I want the comparison and the fallback to read the policy's probe-interval constant, `HotReloadPolicy.FileProbeSeconds`, instead of a second literal. I still need to confirm that it holds 0.5 s, since the comment above still promises a 0.5 s floor. If it does not, the comment has to change too. In the probe job, the out parameter `write` becomes `writeUtc` to match `job.WriteUtc` and the `TryProbe` signature. That is a pure rename.

This is part of a wider naming and magic-number pass. `FileIconIo` now uses `IconPipeline.MaxIconBytes` instead of an inline 8 MiB expression, so I probably need to check that the constant exists on `IconPipeline` with that value. A test should pin the behaviour. With zero failures the cool-down should equal the policy floor. With failures it should equal the larger of `RetryDelay` and that floor, including a failure count whose delay falls below the floor.